OrganicLayoutState.NodeData carries a set of alias members that only forward to other members. SetStress, SetMetric and SetWidth forward to SetWeight, SetRank to SetMass, SetGroupNode to SetFixed, SetParentView to SetNextView, MarkCollapsed to Collapse, and MarkLocked to Lock. Readers cannot tell which names are real state. Callers should use the actual member names, and the aliases should go away.

In NodeMobilityStage, fixed nodes get SetEnergy(1.0) and SetStress(0.0). Weighted nodes get a clamped inertia and a stress value clamped to the range 0 to 1 through SetStress. SetStress is only a forwarder to SetWeight. Its comment admits the stages just call these members by other names. Other forwarders do the same: SetMetric, SetWidth, SetRank, SetGroupNode, SetParentView, MarkCollapsed and MarkLocked. Keeping them hides that stress, metric and width all write the same weight slot.

I'll delete the alias block from NodeData and point every caller at the real member. That covers NodeMobilityStage, NodeMotionSolver, ChangeRecorder, GroupFlagsFeature, GroupAwareStyle and PartitionGridStage. I could instead rename the underlying members to the friendlier names, but one slot has three alias names, so no single rename works. The forwarders are virtual, so I still need to check that nothing overrides them. The GetLeft comment wrongly names GetRank, GetWeight and GetDepth as the other box edges; it should name GetRight, GetTop and GetBottom. Behaviour should not change, so existing layout tests should produce the same coordinates.